Numeric (DO-typed) filter items on dynamic block columns put the user's filter value straight into the generated dynamic LINQ where clause, with no quotes and no checking. Any text in that value, such as letters, operators or extra conditions, becomes part of the expression. Either the query breaks with a confusing parse error or it filters by something nobody asked for. The output can also depend on culture settings. Numeric filters should accept only real numbers and always write them in one fixed, culture-independent form. Anything that is not a number should fail clearly instead of changing the query.

In `CreateDlinqWhereClause`, each operator branch checks whether the report item is `TypeCodeEnum.DO`. If it is, the subclause becomes `Convert.ToDecimal(NotNullDynamicProperty{n})` and `bfi.Value1[0]`, or `bfi.Value2[0]` for Range and NotRange, is formatted into the string as is. The non-DO branches already pass values through `EscapeStringLiteral` and wrap them in double quotes. The DO branches do nothing at all. Whatever text arrives in the filter value is read by Dynamic LINQ as expression syntax. A well-formed number works. Anything else is either a syntax error or extra logic in the where clause.

Quoting and escaping, as the string path does, is not an option here. The left side is a decimal, so comparing it to a string literal would not type-check. The value has to stay a bare numeric literal. That means it must be a number, and it must be written in a way the expression parser reads the same way every time. I plan to add a small helper next to `EscapeStringLiteral`. It parses the value with `decimal.Parse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, then writes it back with `ToString(CultureInfo.InvariantCulture)`. I choose decimal because the left side already goes through `Convert.ToDecimal`, so range and precision match what is being compared. Writing the value back from the parsed decimal, not from the original text, means only digits, an optional minus sign and a period can reach the expression. The invariant culture keeps the separator as a period whatever the server thread culture is. A more thorough redesign would pass values to Dynamic LINQ as parameters. But every branch builds a plain string through `string.Format`, and the fix should keep that shape.

The edge cases come from `NumberStyles.Float`. It allows leading and trailing whitespace, a leading sign, a decimal point and an exponent. So " 7 " becomes "7", "-5" stays "-5", and "1e2" becomes "100". Trailing zeros are kept, because decimal preserves scale. Thousands separators are not allowed, so "1,5" or "1,000" now throws a FormatException. Before, such text was passed through raw and probably misparsed. I still need to check what format the client sends. I am assuming invariant-style numbers. An exponent too large for decimal throws OverflowException. A null value is passed through unchanged, mirroring `EscapeStringLiteral`. That keeps the null case's output as it was, since `string.Format` renders null as empty.

The caller now sees an exception for bad input where it used to get a malformed expression. I should check how callers of this method handle FormatException, so that the failure reaches the user as a clear filter error and does not crash something unrelated. Nothing else needs to change. The non-DO branches and the subclause construction stay exactly as they are. I will also adjust the comment above the DO subclause so it says the value is inserted as a number, not "unquoted". I will add `System.Globalization` for the culture and number-style types.

Every DO operator needs the helper, including both ends of Range and NotRange. If one branch is missed, raw text can still get in through that branch.

Tests should cover several cases. Plain values like "12.5" produce the same clause as before. Whitespace and exponent forms are normalized. Text that is not a number, or is a number followed by more expression text, throws FormatException and produces no clause. Range and NotRange validate both values. Under a thread culture with a comma decimal separator, the output still uses a period. Finally, a non-DO item gets the same quoted, escaped output as before.